The MessageType enum carries many alias names for the same few values: YesNo, OkCancel, Prompt, vbQuestion and Confirmation for Question; vbCritical and Global for Error; warning and Exclamation for Warning; vbInformation for Info; Unknown and Clear for None; and others. Callers across the solution pick whichever alias they like, so reading a call site says little about what the user will actually see, and the enum is hard to maintain. Each message should name its kind by one canonical value, and the aliases should go away, with no change in how any message behaves.

Today the confirmation paths in this handler use the aliases. The CmUpdateConfigFromMasterNoCaseSensitivityCheck, CmUpdateConfigNoCaseSensitivityCheck and CmAnonymizeData cases set MessageType.YesNo. The two prompt paths that build an EventMessage with MessageBoxButtons.OkCancel pass MessageType.OkCancel, and they store the command in the form's "cmd" attribute. In the enum, YesNo and OkCancel are both declared equal to Question. So each of these is already a Question at runtime, and writing MessageType.Question changes only the name. The buttons argument is separate from the type and stays OkCancel.

The reason for the change is the alias block in the MessageType enum. It lists names for Error, Question, Warning, Info and None, and I want to delete all of it. Because each alias is only another spelling of a canonical member, replacing it is a mechanical edit with no change in behaviour. The exception is Warning2, which maps to Stop rather than Warning, so any use of it must become Stop, not Warning. An easier route would be to mark the aliases obsolete and keep them. That would leave the confusion in place, and new code would go on picking names at random, so I am removing them outright.

Removing them means every caller has to move in the same change, or the build fails. That includes vbQuestion in CreateConfirmDeleteForm, vbCritical, vbInformation, Global, Exclamation, Confirmation, Unknown and Clear in other handlers, and the response check that compares against Prompt. Other projects that share the enum need a look as well. Switches keyed on MessageType also need care: since each alias has the same value as its target, a switch probably cannot list both an alias and its target, so any switch that does so needs checking. Enum values that are stored or serialised by number are unaffected, because the numbers do not change.

To test this, the build must pass with the aliases gone, which catches any caller I missed. Beyond that, a test should confirm that each of these confirmation messages still reaches CreateMessageFormFromEvent with MessageType.Question and the same buttons. For the OkCancel paths, it should also confirm that the "cmd" attribute still carries the command.